The gauge velocity calculation has three problems. The lag search is lopsided: for a maximum lag of 3 it tries shifts 3, 2, 1, 0, 1, so the larger lags in one direction are never tested. It throws when the maximum lag is zero. The outlier filter always uses one standard deviation and ignores the configured deviation range. If the filter rejects every vector, the average direction and speed come out as NaN. The lag search should cover every shift in both directions, and zero lag must not fail. The configured range should be honoured, and the plain average should be kept when nothing passes.

ComputeLag fills a correlations array of length 2*maxLag-1 and swaps the lead and lagged gauges at the centre index. Its own summary says maxLag = 3 gives five entries with shifts 3, 2, 1, 0, 1. So the half before the centre reaches maxLag, but the half after it stops at 1. A gauge pair whose true delay is 2 or 3 hours in that direction can never be found. The fix is to size the array 2*maxLag+1 so both halves run out to maxLag. The loop runs to correlations.Length, so it should pick up the extra shifts. I still need to check that the index-to-shift mapping inside the loop really centres on maxLag, which matches centerTime = maxLag * AnimationHourCount. I will rewrite the summary to say seven entries, with shifts 3 down to 0 and back up to 3.

The new sizing opens an edge case at maxLag of zero. The array then has a single entry, best is 0, and when the lag lands on centerTime the tie-break reads correlations[best + 1] and correlations[best - 1], both out of range. With the old sizing that case gave a negative array length, so it was broken either way. I will put a maxLag > 0 check in front of the comparison. Because of short-circuit evaluation, the zero case then takes the other sign branch without touching the array.

In the averaging step, a vector is kept only if each component is strictly within stdU or stdV of its mean. That hard-codes one standard deviation, although radarManager already exposes DeviationRange2. I will multiply both thresholds by it. Widening the window this way leaves the strict comparison and the rest of the filter as they are.

The more serious fault is what happens after the filter. If no vector passes, included is zero, sumU / included is 0/0, and NaN flows into direction, speed, AverageDirection and AverageSpeed. This can happen even with a generous range. When all vectors are identical, the standard deviation is zero and nothing is strictly less than zero. I will only recompute meanU, meanV, direction and speed when included > 0. Otherwise direction and speed keep the plain-average values worked out earlier, and the comment should say that this is now the fallback. Using the plain average is better than reporting nothing, because it is still a real estimate from the data.

Tests should check several things. With maxLag of 3 there should be seven correlations, and a synthetic pair delayed by 3 in either direction should be recovered. maxLag of 0 must not throw. A vector lying between one and DeviationRange2 standard deviations should be kept. A set of identical vectors should give the plain average, with a finite direction and speed instead of NaN.